REXRevitParameters and REXStorageParametersData are sealed inside a single source file, so any new parameter-storage behaviour has to be written into that one file. Both classes need to be extendable from separate files so added functionality can live on its own, while existing behaviour and callers stay as they are.

REXRevitParameters wraps REXRevitAccess. Going by its summary, it writes an extension's data (REXData.Save) onto an element under the extension's name, reads it back with LoadFromHost, and takes it off with RemoveFromHost. REXStorageParametersData derives from REXStorageExtensionData and passes its element, the ReadOnly flag, a fixed GUID and the name "REXParameters" to the base constructor. Both are declared as ordinary classes, so their whole bodies must sit in this one file. The other files in this change probably add members to these classes, and that only works if both declarations are partial.

Marking them partial changes no behaviour, and it is lighter than subclassing or adding wrapper types. It keeps the same type names and the same base type. One edge case is that every partial part must agree on the namespace REX.Common and on accessibility, and only one part may state the base class, or each part must state the same one. A test should check that the existing save, load and remove round trip still works, and should exercise the new members defined in the other files.